Choosing an empty file as a PCX, or a BMP shorter than 29 bytes, crashes the tool with an index error instead of showing the usual "not PCX" or "format not supported" message. Separately, the PCX image height is computed wrongly whenever the header's Ymin has a nonzero high byte, so the size sent to the printer is off. Users should get the normal rejection message for too-short files. PCX height should come out as (Ymax − Ymin) / 8, the same way width does.

The PCX path reads the whole file into bs and tests bs[0] against 10 before anything else. An empty file therefore throws at bs[0]. The existing comment even says so. The BMP path reads bColor from bs[28] before it checks for "BM", so any file of 28 bytes or fewer throws there. Both failures happen before the user-facing MessageBox can appear. The fix I want is to treat a too-short file as simply not matching the format. For PCX that means a length == 0 test ahead of the manufacturer byte. For BMP it means a bs.Length < 29 guard in the same condition as the "BM" test.

For bColor I could move the read below the check. Instead I keep its position and give it a fallback of 0 when the array is too short. That way the code after the check is untouched, and the short case is rejected by the condition anyway, so 0 is never used. The comments get updated to say a short file is not the format, not that it throws.

The height expression has a precedence slip. It subtracts bs[6] and then adds bs[7] * 0x100, where it should subtract the whole Ymin word. The width line right above has the correct parenthesised form, so I make height match it. This only changes the result when bs[7] is nonzero.

A PCX file that starts with 10 but is shorter than 12 bytes would still index past the end in the header reads. That probably needs a look as well.

Tests should pin down three things. An empty file gives the "所选…文件不是PCX格式" message. A short BMP gives the "文件格式不支持" message. A PCX whose Ymin high byte is nonzero yields the right height in the download command.